Every call to the hosted core service leaves a database connection open. The per-call service instance creates its own database manager, and nothing ever closes it, so the handles on the database file keep piling up for as long as the host runs. A long-running server will eventually run out of handles or lock the file. Repeated calls should leave the open-handle count roughly flat, and the service tests should check this.

CoreService is PerCall and holds a DatabaseManager. That manager wraps an MFDBDataContext, and it is not disposable, so its connection is never closed. Even with the manager made disposable and CoreService disposing it, Mono's WCF does not dispose per-call instances on its own. It only hands them back through a custom instance provider's ReleaseInstance. So the fix has two parts: make DatabaseManager and CoreService disposable, and have the host install a behavior that creates a CoreService per call and disposes it on release. The test fixture's own seeding manager holds the file open too, so it gets disposed before the service starts. The example program needs the same change.

For the test, I count the entries in /proc/self/fd whose readlink target ends in "/service-tests.db". I take that count after one call as the baseline, then make 20 more GetLastNews calls and track the highest count. The assertion is that the highest count stays within the baseline plus 3. The slack allows for pooled or finalizing connections without hiding a leak of one handle per call. This depends on Linux and libc readlink, so it probably only runs meaningfully there.